The T-SQL AST code no longer builds against the current keyword and punctuator naming in the AnsiSql AST library. References such as the PERCENT keyword in the TOP clause node, along with leftover usings and attribute arguments, no longer resolve. The TOP clause node needs to compile again and keep its behaviour: copying with percent true adds PERCENT, false removes it, null keeps it.

In TSqlTopClause the copy method turns the nullable percent argument into an optional SqlKeyword. True casts Keyword.PERCENT, false gives Option.Empty, and null keeps the current Percent. The shared keyword set now uses Pascal-case members, as Aas and End_ in the related files show, so Keyword.PERCENT probably no longer exists. A bare Keyword may also be ambiguous, because the T-SQL namespace has its own Keyword type, which is used elsewhere as Miberia.Transact.Sql.Ast.Keyword.Changetable. So I write Miberia.AnsiSql.AST.Keyword.Percent in full instead of adding another using alias. I drop the unused StringBuilder alias to SqlStringBuilder. I also pass the CategoryAttribute and GrammarElement flags by position, so they no longer depend on the constructor's parameter names.

I still need to check that those attribute constructors take showInHtml before isVersioned, so true and false keep their meaning. The same renames reach other node and TSqlEmit files, including a duplicate TSqlEmit.Instance across partial files, and those need fixing too. A test should copy a TOP clause with percent true, false and null and check that PERCENT is added, removed and kept, and that WITH TIES and Expression are carried over.